A user gets every permission of every group they belong to, whatever state the group or the grant is in. A group that has been switched off, a group whose expiry date has passed, and a grant that was deactivated on the group all still count. The login screen already refuses expired or inactive accounts, but group membership ignores the same rules. A group should give its permissions only while it is active, not expired by the server date, and the grant itself is active. This applies to the general permission list and to the plan-approval permission list.

Right now the permission table built for the current user takes two sources: direct user grants, where isActive is already checked, and group grants. The group part picks every F_NORVEVIAPermissionID from NORVEVIAGroup_Permission for any group listed in NORVEVIAUser_Group for the user. It checks nothing on NORVEVIAGroup itself and does not check isActive on the group-permission row. dtApprovedPlanPermission repeats the same group subquery, so it has the same gap. This is why a disabled or expired group keeps handing out rights.

I'll write the group subquery once, in a private helper that returns the SQL fragment, and use it from both places. That way the two queries can't drift apart again. The fragment keeps grant rows where isnull(isActive,1)<>0, the same default the user grants use. It joins NORVEVIAGroup to NORVEVIAUser_Group and requires g.isActive<>0 and g.expiredateno to be at least today. Today is getDateCurr with the slashes taken out, which matches how the login compares expiredateno against a slash-free date.

The awkward case is a date that can't be read. If the stripped value isn't numeric, I substitute 99999999, so in practice no group passes the expiry test, rather than letting every group through. The login screen should also refuse entry when the server date comes back empty, so a session doesn't start in that state at all. The user id is still concatenated into the SQL the same way the existing queries do it. Both queries keep their existing cache keys, so results could be stale within the cache's lifetime. That probably needs a look, but it's outside this fix.

A test should give a user one group with one granted permission, then walk through four cases and check getTrusty each time. The first is active, unexpired and granted, which should be allowed. The other three each break one condition: the group inactive, the group's expiredateno in the past, and the grant inactive. Each of those should be denied. I'd build a fresh NORVEVIAUserCurr for each case, because vp_dtPermission is held on the instance after the first read.